Looking up a section in MultibeamSections means writing `.Item(...)` every time. Callers, including the catalogue tests, want to index the collection directly, with `sections("P265/220")` by reference or `sections(0)` by position, the way they index the other collections in the program.

MultibeamSections has two overloads of its read-only `Item` property. One takes an Integer and returns `Me.List.Item(index)`. The other takes a section reference string, walks the collection, and returns the first match or Nothing. Neither is marked Default, so VB will not accept `MultibeamSections("P265/220")`. That is the form the new catalogue test uses, along with the code that reads the loaded sections. I only need to add the `Default` keyword, and it has to go on both overloads. VB requires every overload of a default property to carry it, so marking only the string version would not compile. Renaming or wrapping the properties would break existing `.Item` callers for no gain. With `Default`, those `.Item` calls keep working unchanged.

The lookups behave as before. An unknown reference still gives Nothing, and when references are duplicated only the first one is reachable by name. An out-of-range integer still fails inside `List.Item`. The test should pin down three things: a known reference read through the default indexer returns the right section (for example its `SectionDepth_mm`), an unknown reference gives Nothing, and indexing by position returns the same object as enumerating the collection.